In this report, the customer inventory code column shows the customer's inventory price instead of the code, so users see numbers where they expect product codes. The column needs to show the actual customer inventory code from the document detail row.

In InitReportSqlContext, after the base call, the report registers special field mappings on sqlContext.SpecialFields. The mapping for "CustomerInventoryCode" points at RDRecord_b.CustomerInventoryPrice. That looks like a copy or typo slip. The report field therefore selects the price column from the RDRecord_b detail table, and any filter or sort on that field probably works against prices too. The fix is to map the key to RDRecord_b.CustomerInventoryCode, which follows the same table-qualified pattern as the neighbouring Amount and DeliveryQuantity entries.

I'm only correcting the target expression. I'm not renaming the key, because the report layout and queries probably refer to "CustomerInventoryCode" by that name. I should still check that a CustomerInventoryCode column actually exists on the RDRecord_b table. A test should run the report against a row whose customer code and price differ, and confirm that the column shows the code and that filtering by code returns that row.